Three test classes (CommunicationTests, CheckInOutTests and an attendance/payslip test class) each carry their own identical private copy of the side-menu navigation helper. These copies should become one shared helper, so that a fix to menu navigation or to handling the Home exit prompt happens in one place.

Right now CommunicationTests, CheckInOutTests and the attendance test class each declare a private static Open(params string[] labels). Each copy calls Screen.Menu(), taps every label in turn, and then, if Screen.PendingAlert's message contains "exit", answers "No". The copies are identical and are already drifting into being a maintenance burden. The Phone test helper already holds the login flow, so it is the natural owner. I'll move Open there as a public static method.

Every test calls Open unqualified, which matters for how I do this. Rather than prefixing each call with Phone., I'll add a using static HRMS.Tests.Phone directive to each test file, so the call sites stay as they are. I need to check that no other class in these files declares another Open that could clash or make a call ambiguous. The behaviour must not change, including the null-conditional check on PendingAlert. The existing navigation tests are enough to show that nothing regressed.